In the character-select screen, cycling through characters for players 3 and 4 sometimes lands on the wrong slot or throws an index error. This happens most often when wrapping around backward or forward. Each player's selector should wrap within that player's own list of characters, and the HUD portraits should stay in step. This keeps selection working no matter how many characters each player's roster holds.

The previous/next handlers for player 3 and player 4 compute the wrapped index from the wrong array length. The backward step for player 3 adds characters.Length and HUDcharacters.Length when the index drops below zero. Player 4's forward step takes the modulo of characters.Length, and its backward step adds characters.Length. Those fields are probably player 1's arrays. The index is then used on characters3, HUDcharacters3 or characters4, so a roster whose size differs from player 1's gets an out-of-range index or skips entries. The fix is to use each array's own length at the point where its index wraps.

I am not restructuring this into a shared helper. The copy-paste pattern is clearly the source of the bug, but a targeted correction keeps the scope small. The remaining player 4 HUD paths, and the matching player 1 and 2 functions, still need a look for the same slip. A test should cycle each player both ways past both ends with rosters of different sizes. It should check that the index stays in range and that the HUD and model selections match.